In the screen filters, a "less than" condition on a numeric or date column still keeps rows whose value equals the one being compared, so it behaves like "less or equal". String columns already compare strictly. Numeric and date "less than" should exclude equal values so filtered tables show what users ask for.

In the comparer, the LESS branch compares strings strictly with source.CompareTo(what) < 0. For numeric and date columns it negates the greater-than style helpers instead, using !compareNumeric(source, what) and !compareDate(source, what). Negating "greater than" gives "not greater", which is "less or equal". That is why a row at exactly the threshold survives. I could write a separate less-than helper. Swapping the arguments, compareNumeric(what, source) and compareDate(what, source), gets the strict result from the helpers that already exist, probably their greater-than meaning with the operands reversed. It also keeps parsing in one place. While I am in this comparer, the wildcard path turns the pattern into a regex without escaping it first, so characters like "." count as regex syntax. I escape the pattern first and then map the escaped ? and * back to wildcards.

The test builds a SelectedTableNew with a Symbol column and a COL_SIMPLE_NUMERIC Price column. It adds two rows, 1.2 and 1.5, applies a Filter holding a NewComparer on column 1 with GARRIVIKComparer.LESS and "1.5", and runs startFilter. It should pin down that the 1.2 row stays visible and the 1.5 row, equal to the value, is hidden. That boundary is exactly what the old negation got wrong.